Today an account can only be linked to or restored from Facebook. Choosing Google Play Games or Game Center just opens the social error dialog, because the device never signs in to those services. Players on Android and iOS expect to link and recover their progress with their platform's own game account.

Restoring also needs a clear outcome. If the chosen service's player is linked to an existing account, the game should switch to it. If nothing is linked, the player should see the server's "user not found" warning instead of a failed-login error, and the game should carry on as before.

Right now `SignIn` in `SocialServices` handles only `BindingService.Facebook`. It subscribes to `FbLoggedIn` and `FbNotLoggedIn` on the `FacebookManager` and calls `Login`. Any other service goes straight to `PanelManager.OpenSocialErrorDialog()`. The class summary even says the other services fail on this device. The cause is simple: nothing ever asks Google Play Games or Game Center to authenticate, so no token ever reaches the caller's `success` handler.

Both platforms are reachable through Unity's `ISocialPlatform`. I can take `GameCenterPlatform` for Game Center and `PlayGamesPlatform.Instance` for Google Play, call `localUser.Authenticate`, and on success pass a dictionary with "token" set to `localUser.id`, the same handler shape the Facebook path uses. On failure I open the same social error dialog. I prefer this shared branch to two separate manager-style wrappers like the Facebook one, because the two platforms differ only in which instance gets picked. Whether the server accepts the local user id as the token still needs checking against the binding API. I will update the class summary as well.

Restore also needs proper handling. Today the caller would fire `CoreBase.Server.Social.Restore` and get no clean answer. I want one helper that subscribes to `Social.UserEvent` and `Error.Error` before sending and passes the found account to the caller. It should react only to `Constants.WarningUserNotFound` and show that warning through `OpenWarningDialog`, using `Language.Message.Warnings[notFound - 1000]`. While the restore is pending, the code goes into `CoreBase.Game.WarningsToIgnore`, which probably stops the generic handler from treating it as a failed login. A single `stop` delegate removes the ignore entry and both subscriptions, whichever outcome arrives first, so nothing leaks into later requests. Other error codes are left to the normal path, but that means a different error leaves the subscriptions and the ignore entry in place. That is worth reviewing. The helper also works for both the game server and the balancer via `toGameServer`. Callers that currently send the restore themselves need to switch to it.

Tests should cover four things. A found user calls `found` exactly once and unsubscribes. The not-found code shows the warning and removes the ignore entry. Unrelated error codes do not trigger `stop`. A platform authentication failure opens the social error dialog instead of calling `success`.